In the stone-removal result handling of EquipmentManager, the local that holds the XingDong full-screen GUI is named pbasGUI1. The name is meaningless and misleads readers about what the variable holds. It should get a descriptive name, and behaviour must stay exactly the same.

In the handler that logs the 摘除宝石 result, the code looks up the XingDong GUI through Control.guiManager.FindGUI and casts it to FullScreenGUI. It stores that in pbasGUI1. It then null-checks it and, if it exists, pulls the XingDong_ZhuangBeiDaZao child out as an EquipStrengthenGUI before switching on result. The name pbasGUI1 says nothing about what the variable is, and the trailing 1 hints at a sibling variable. The same cleanup is being done in other files, renaming short or unclear locals like q, m, tmp and t to meaningful names.

I'll rename it to fullScreenGui, which matches its declared type. There are three uses: the declaration, the null check and the GetGUIByID call. All three must change together. I keep the casts, the null guard and the enum IDs exactly as they are. Before settling on the name, I need to confirm that nothing else in that method's scope is already called fullScreenGui. This is a pure rename with no behaviour change, so no new test is needed. The existing path should still find the strengthen GUI when XingDong is open and leave it null when it isn't.